SaveSlot2 keeps a separate gamertag index next to its ordered list of entries, and every place that changes the list has to update both. If any path misses one, the gamertag check and the replace-on-improvement logic act on stale data. The list should be the only record, so presence checks and replacements always match what is actually stored. The ranking, trimming and reset behaviour must not change.

Right now SaveSlot2 stores each entry twice: in `entries`, sorted by trophies and capped at `maxCount`, and in the `byGamertag` dictionary. `IsAchievementComplete(string)` answers from the dictionary, and `IsAchievementComplete(SaveSlot)` uses it to find an existing entry for the same gamertag. Because of that, the insert path, the trim past `maxCount`, the removal of a replaced entry and `ResetPacketState` all have to touch both collections. Every method that changes `entries` becomes a place where the two can drift, and any other code that changes the list probably needs a look for the same reason. The list never holds more than about `maxCount` entries, so the dictionary saves very little. I'd rather drop it than add more bookkeeping to keep it in sync.

So I'll use `entries.Exists` for the presence check and `entries.Find` for the existing entry, checking `old != null`. The trim then becomes a single `RemoveAt(maxCount)`, and the reset becomes a single `Clear`. The rest of the logic stays as it is: the early false when the new trophy count is not higher, the binary search that keeps equal entries in place, and the false return when the insert position is out of range.

Tests should cover these cases:
- An entry pushed past `maxCount` no longer reports its gamertag as complete.
- An improved score replaces the old entry instead of adding a second one.
- An equal or lower score is rejected and leaves the list unchanged.
- After `ResetPacketState`, no gamertag is reported.